The ballast summary helpers in the glider app have names that say nothing about what they do: one is just "BallastSummaryView" and the other is the same name with a "2" on the end. Anyone reading the view code has to dig into both to work out which one shows the front ballast and which shows the tail. These should have names that say front and tail, with no change in what the app shows.

Today the element sequence checks TailBallastBigWeights and TailBallastSmallWeights. If either is above zero, it returns BallastSummaryView; otherwise it returns an empty sequence. The front part checks FrontBallastBigWeights and FrontBallastSmallWeights and calls BallastSummaryView2. The comments already have to warn readers that the tail branch uses the unnumbered one, not the "2". That warning shows the names are the problem. I will rename the calls to TailBallastSummaryView and FrontBallastSummaryView and update the comments to match, so they no longer explain a confusing pairing. The same cleanup covers the oa/ob/oc/ny/nz/od/oe helpers elsewhere, which get descriptive names too.

This is a pure rename. The conditions, argument order (model, frontBallastLoadStatus, null) and the front-before-rest ordering stay exactly as they are. Every definition and call site has to move together, including the tail view's definition, which still needs a look to confirm its signature. A test should pin down three cases. With no ballast counts, the summary is empty. With front counts only, only the front summary appears. With tail counts, the tail summary follows the front part.